The main form of the ZennoVik editor has a panel that holds the rich text input, and it still carries the designer's default name, `panel4`. Every other panel in the layout has a descriptive name (RootPanel, LeftPanel, RightPanel, BottomPanel, panInfo), so this one sticks out. It also makes the background-colour code hard to read, because it is not obvious which part of the window `panel4` is. Please give the text-area container a meaningful name that matches the other panels. There should be no visible change in how the window looks or behaves.

Right now the form's layout has RootPanel filled by three children: a left panel, a right panel and a middle panel called `panel4`. That middle panel docks to fill, has a black ActiveCaptionText background and a padding of 5 on the sides and 50 top and bottom, and it holds `richInput`, the RichTextBox where the user types. The designer sets its Name property to the string "panel4". The background-colour handler recolours LeftPanel, RightPanel, richInput and `panel4` together when the user picks a colour in the dialog.

Nothing is broken. The cost is readability. `panel4` is the designer's auto-generated name and says nothing about what the panel is. Its neighbours already follow a `...Panel` pattern, so the natural name is `TextPanel`, since its only job is to frame the text box.

I'm doing a straight rename of the field, every reference to it, and the Name string. I thought about leaving the Name property as "panel4" so that only the C# identifier changes. That would leave the two out of step, and the designer normally keeps them equal, so the next time someone opens the form in the designer it would probably rewrite one of them anyway. Another option is to remove the wrapper panel and pad the RichTextBox directly. That would change the layout and dock order, which is more than this task asks for.

The references to update are the construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, the RootPanel.Controls.Add call, the property-setting block and its comment header, the private field declaration, and the background-colour handler. The order of the Controls.Add calls on RootPanel has to stay the same. With docking, the fill-docked panel is added first so the side panels get their space before it does, and moving it would change the layout. The Location, Size, Padding and TabIndex values all stay exactly as they are.

If anything else refers to the control by its string name, it would break quietly. That includes Controls.Find("panel4"), a lookup in a resource file, or any saved settings keyed by control name. Renaming the C# field turns code references into compile errors, so those would be caught. String lookups would not, so I still need to search the project for the literal "panel4". The form uses a ComponentResourceManager, and I should check that the .resx has no "panel4."-prefixed entries. Those are probably absent because this panel's properties are set in code, but it is worth confirming.

For verification, the build should succeed with no remaining uses of `panel4`. A quick check should confirm the form still lays out the same way: the text box is centred between the side panels with the same padding. Picking a background colour should still recolour the text panel along with the side panels and the text box. If a UI test is practical, it could assert that the form contains a control named "TextPanel" whose only child is `richInput`, and that its BackColor follows the chosen colour.